Several identifiers in the cube puzzle code are misspelled. CubeFallManager has a flag called staretedInGame, CubeNormal has SendFallComlete, CubeSpecialColor has previouseRemoveColor, and "ovserver" parameters appear in the remove-observer callback. The typos make the code harder to search and read, and they keep spreading as other code calls these names. The names should be spelled correctly and behaviour should stay exactly the same.

In CubeFallManager, the private bool staretedInGame is cleared in Awake-time setup and on InGameEvent.Continue, and it is set on the first UserInputEnd. The settle coroutine bails out while it is false, and it also gates the SetDeployCompletedHandler call that leads into TurnManager.StartTurn. I'm renaming it to startedInGame at every use site. That covers the field, the initialisation, the two event cases, the coroutine guard and the puzzleDebug condition. I'm keeping all the logic and the doc comment untouched. The field is private, so the compiler will catch any use I miss inside the class.

I'm fixing the sibling typos in the same pass so the cleanup is consistent. SendFallComlete is public on CubeNormal, so I have to rename its declaration and both internal callers together. Any other caller elsewhere in the project, including anything invoked by string name such as SendMessage or an animation event, still needs a search before I trust a clean build. previouseRemoveColor is a private static field, so renaming it is purely local. The "ovserver" names on DelegateOnCompleteMonitor and OnCompleteRemoveCube are only parameter names, so callers are unaffected. No new test is needed. What matters is that the project compiles, that the turn still starts only after the first user input ends, and that the flag resets on Continue.